The read-picture tests in ReadTests check too little. For a blank image they check only the number of prompts and the prefix of the last one. For a non-image file they check only that one prompt appeared. A wrong or reordered message would still pass. The tests should pin the exact prompt sequence the user sees.

Today the blank-image test asserts that ReadPicture returns three shown prompts and that the third starts with "提示信息:". Nothing fixes the first two prompts or the rest of the third. The non-image test only uses Assert.Single, so any lone prompt passes. Both tests also confirm that tb_Qr_Content keeps "kept", and that check stays as it is. I want to compare the whole list instead. For the blank image that is "选择图片:", then "二维码生成器:确定生成二维码？", then "提示信息:图片中没有可识别的二维码！". For the empty file it is just "选择图片:".

A full-sequence Assert.Equal catches extra prompts, reordering and wording drift in one line. Adding more StartsWith checks would leave gaps. One risk is that these strings must match the app's text exactly, titles and punctuation included. I still need to check that ReadPicture records each prompt as title plus text in this form. Separately, the field-persistence test is being adjusted to use a file-name value derived from Root.